In the incident record's delete routine, the success flag is named `query`, which reads like SQL text rather than a yes/no result. That makes the chained delete steps harder to follow. I'd like the name to say what it holds, with no change in behavior.

ExecuteDelete deletes the row from the company's INCIDENCIAS table, then the matching rows in INCIDENCIAS_ACUMULADORES, then marks the row SynchronizeToDelete through SetEventState. A single bool carries the result through this chain. Each later step runs only if the earlier ones returned true. The method then calls DeleteSpecialConfigurations and returns that bool. The bool is called `query`, which suggests a SQL string or a query object, not "did the delete succeed so far". I'm renaming it to `deleted` in every place it appears, so the guards read as "if still deleted, continue". I'm also tidying a similar unclear name elsewhere, `__frm` becoming `view` in a column-order click handler.

This is a rename only. The order of calls, the guards and the returned value stay the same. DeleteSpecialConfigurations still runs unconditionally, and its outcome is still left out of the result. Whether that should change is a separate question, and I'm not touching it here. `deleted` is a local variable, so nothing outside the method needs updating. No new test is needed. Any existing delete tests should pass unchanged, still returning false when the first delete, the accumulator delete or the state change fails.